Two loops in the XML element code copy each `item` into a throwaway local `i` before checking whether it is an `IOfficeElement` and setting its `DocumentId`. The extra alias adds noise without purpose. The loops should read directly and behave exactly as they do now.

Both places loop over `xmlList as ICollection`. For each item that is an `IOfficeElement`, they assign the element's `DocumentId` from `(this as IOfficeElement).DocumentId`. Each time, the item is first copied into `var i = item`, and then only `i` is used. That copy adds nothing. It is a reference copy of the loop variable, and the loop variable cannot be reassigned inside a foreach anyway. Using `item` directly gives the same result.

I am keeping the `is` check followed by an `as` cast rather than switching to pattern matching (`item is IOfficeElement e`). That keeps the edit minimal and avoids depending on a language version I have not checked for this project. Behaviour stays identical in both loops. Items that are not `IOfficeElement` are still skipped, and null items still fail the `is` test. Nothing outside these loops has to change. Existing tests that check `DocumentId` propagation to child list elements should still pass unchanged.